When a step of the "/i" install fails, such as a missing cab file, the installer still runs every later step and always logs "Installation finished." The process also exits with 0. Later steps should be skipped after a failure, the extracted files should still be cleaned up, and the log and exit code should report failure.

Right now the loop in the "/i" branch assigns each step's result to ret, overwriting whatever came before, so each step runs no matter what happened earlier. A failed ExtractAllCab still leads to copying files, touching the GAC, importing the registry and setting values. After the steps, ret is forced to false, so the only thing it does is stop the while loop; the real outcome is thrown away. The log then says "Installation finished." unconditionally, and nothing sets the exit code.

I'll chain the steps with short-circuiting &&, so each one runs only while ret is still true. DeleteExtractedFiles should always run, so I call it first and then AND it with ret. That way cleanup happens even on failure, and a failed cleanup also counts as a failure. A break replaces the false assignment so the single pass keeps ret. The final message and Environment.ExitCode both come from ret. Tests need to check the missing-cab case: the install directory is never created, "Creating registry keys" never appears, the log ends with "Installation failed.", and the exit code is 1. The success case should exit with 0.